The DocSaveOptions wrapper in the WrpNs_Aspose.WrpNs_Words.WrpNs_Saving bindings refers to every Aspose type through the RefAspose.WrpNs_… namespaces. It also opens with a long list of RefAspose and RefSys using directives that nothing in the file relies on. The wrapper should bind directly to the real Aspose.Words.Saving and Aspose.Words types. Then the handles it creates, casts, type-tests and reports are the library's own objects and types. The same should hold for the sibling saving wrappers, so that handles passed between them agree. The host-facing behaviour of every entry point must stay the same.

Every entry point in this file goes through the RefAspose.WrpNs_Words.WrpNs_Saving names. That covers the two constructors (parameterless and the one taking a SaveFormat as int), the SaveFormat getter and setter, and the Password, SaveRoutingSlip, AlwaysCompressMetafiles, SavePictureBullet and DigitalSignatureDetails accessors. It also covers the cast helpers, btp_IsAssignable, the forced cast and the typeof-based type query. Apart from the constructors and the type query, each of them unwraps the handle with GenericMarshaler.ToObjInstance or ToNotNullInstance and casts to RefAspose.WrpNs_Words.WrpNs_Saving.DocSaveOptions. SaveFormat goes one step further, through SaveOptions. Every reference is already fully qualified, so the roughly two dozen using directives for RefAspose.* and RefSys.* namespaces at the top add nothing.

The need is that the wrapper should speak in terms of the actual library types. These stubs depend on type identity. Consider the `is` test in btp_IsAssignable, the `as` casts in the CastTo paths, and the typeof returned to the host. If the Ref-prefixed names are not exactly the Aspose.Words.Saving types, these checks would probably reject the real objects the library hands back, or the host would see an unexpected type. The fix is to name Aspose.Words.Saving.DocSaveOptions, Aspose.Words.Saving.SaveOptions, Aspose.Words.Saving.DigitalSignatureDetails and Aspose.Words.SaveFormat everywhere, and to drop the dead using block.

I could instead add `using Aspose.Words.Saving;` and write short names. I prefer full qualification. This file lives inside WrpNs_Aspose.WrpNs_Words.WrpNs_Saving, and the wrapper classes probably share names with the library classes. Short names such as DocSaveOptions or SaveFormat could then bind to the wrapper side or become ambiguous. With full names, the only lookup that matters is that "Aspose" resolves to the global namespace. The existing `using Aspose.WrpGen.Interop` suggests it does. Still, I need to check that nothing called Aspose sits in the enclosing WrpNs_ namespaces and would shadow it. If something does, a global:: prefix is the fallback.

Behaviour has to stay the same apart from the type names. The SaveFormat paths cast between int and the enum in both directions. The comment there still holds: a handle of the wrong type is reported and 0 is returned, so callers must check the reported exception. The CastTo path treats a null value separately from the typed `as` cast. The not-null variant refuses nulls through ToNotNullInstance. I keep both as they are. The DigitalSignatureDetails setter casts its argument, so a handle of the wrong type keeps failing the same way. The PyInterruptContextException handling stays as it is everywhere.

The same rewrite has to happen across the other wrappers in this namespace. That includes DocumentPartSavingArgs, DocumentSavingArgs and the DocumentSplitCriteria enum check, plus the rest of the generated files. Handles flow between them, and a mix of Ref-prefixed and real types would break casts across files. I also need to confirm that the project references the Aspose.Words assembly directly, so the new names compile. Any build setting or alias that supplied the Ref names probably becomes unused and needs a look.

Tests should pin down the following. Both constructors return handles that btp_IsAssignable reports as 1, and a handle of some other type gets 0. The SaveFormat value read back matches what the int-taking constructor received, and setting it round-trips. Password and the boolean properties round-trip. DigitalSignatureDetails can be set and read. The forced cast and the CastTo paths accept a real DocSaveOptions and reject others. The type query returns typeof(Aspose.Words.Saving.DocSaveOptions).